The C/C++ preprocessor parser throws a null reference error on incomplete input: a file ending right after "#", or an angle-bracket include with no closing ">", such as "#include <stdio.h" at end of file. It should parse such files without crashing. Separately, a directive token's spelling text is read with the wrong length and should use the trimmed length.

Right now, after seeing "#", the loop calls GetNextToken and at once assigns currentToken.Spelling through GetSpellingDirectiveToken. The comment already says a trailing "#" gives null and that IsPreprocessorDirective rejects it, but the code dereferences the token before that check can run. So I only set the spelling when the token is non-null and let the null reach IsPreprocessorDirective as the comment expects. Whether that method really handles null still needs a look. The include-name builder has the same flaw. It loops until Spelling equals GREATER_THAN_SIGN, so a null from GetNextToken at end of input throws inside the loop condition, and the append after the loop would throw too. I add a null check to the loop condition and guard the final append, so an unterminated include returns whatever name text was gathered.

In the spelling helper, GetText reads token.Spelling.Length characters from i. The function already computes spellingTrimmedLength, and that is the length this read should use, so I pass it instead. Tests should cover a file ending in "#", an unterminated angle include, and a directive whose spelling is trimmed, and check that the returned text matches the trimmed spelling.